Several test classes each repeat the same setup: save the view roots and the ILSharp script host settings, point them at a views folder, wire in the host as Framework does, then restore everything afterwards. The copies can drift apart. One shared setup is wanted so every test configures the host the same way.

The ListTests constructor saves ILSharpWrapper.impl, ILSharpWrapper.regular and Resources.viewRoots. It registers an Undo to put them back, then sets impl to build a new LSharpAPIImpl, sets regular to LSharpAPIImpl.RegularType, and points viewRoots at ViewsDir(). The components test and FrameTests carry near-identical copies. The only real difference between them is which views folder they use. That is the reason to pull the setup into one protected helper on the shared test base class, next to Undo, taking the views folder as its argument.

With the helper in place, ListTests just calls Scripts(ViewsDir()). FrameTests keeps its own save and restore of ILSharpWrapper.load, and its GuiManager teardown, inside its own Undo, since those are not part of the shared setup. The base file needs a using for Util.ILSharp. The tests themselves should behave exactly as before, so the existing list tests passing, with the static settings restored after each one, is what pins this down.